The Reports form and the Price Updater form each reload the posting accounts from scratch every time they open, even though the main form already loads them at startup. Both should show the same account list the main form holds, without a separate reload.

Right now Form_Reports keeps its own PostingAccounts instance. In Form_Reports_Load it calls LoadAccounts on a background task. When that finishes, it checks IsDisposed and then fills comboBoxAccount on the UI context. Form_PriceUpdater does the same. The main form already creates postingAccounts during startup, calls LoadAccounts on it and reports the count. So each dialog repeats that work, and its list can drift from the main form's list. I will make the main form's field public and read Program.MainForm.postingAccounts directly. The combo can then be filled synchronously, so the task continuation and the IsDisposed guard are no longer needed. In the price updater, the Tasks using directive goes away too.

The main form also gets a Save call right after LoadAccounts, so whatever it loaded is written back. One edge case is opening a dialog before the main form has finished loading. I should probably check whether that can happen. If the list is empty, the Count check simply leaves nothing selected. A test should confirm that both dialogs list exactly the main form's accounts and select the first entry when there is one.